The parts dialogs no longer build. They import `Renrano.Data.IO.Parts` as if it were a namespace, and they reach the localized label and message enums through `ResourceLookup`. That no longer matches how those types are exposed. In the Digi-Key product detail view model, every row label, the empty-ID error and the fetching and no-data messages stop compiling. I want these dialogs building again against the current layout, with exactly the same text and behaviour as before: the same rows in the same order, and the same messages in the same situations.

Right now this view model pulls in `Renrano.Data.IO.Parts` with an ordinary using directive. Every label and message goes through `Renrano_.Message(...)`, taking a member of `ResourceLookup.Message` or `ResourceLookup.String`. Several places use it. `ErrorMessage` is set to `None_specify` when `digikey_id` is empty. `LockingMessage` becomes `Fetching_data` before the background search is queued, and `No_data` when the dispatched result is null, when the model passed in is null, or when building the items throws. The skeleton method fills `MainItems` with labelled rows whose values are empty: maker, product name, description, lead status, RoHS, packaging and stock. The populate method rebuilds those rows with real values and adds the classification and series rows to `DetailItems`.

The build breaks because `Parts` now appears to be a type rather than a namespace. The compiler rejects a plain using directive that names a type. The resource enums also seem to be reached through a container named `LM` rather than `ResourceLookup`. I should confirm in the data assembly where `LM` actually lives. Most likely it is a nested member reachable once `Parts` is imported statically, since nothing else imported here would bring it into scope.

I'll switch the directive to `using static Renrano.Data.IO.Parts;` and rewrite each `ResourceLookup.Message.X` and `ResourceLookup.String.X` as `LM.Message.X` and `LM.String.X`, keeping every member name unchanged. The code hints at an alternative: a using alias that maps `ResourceLookup` onto the new location would spare me touching the call sites. I'd rather not do that. The sibling dialogs (the CoreStaff and ChipOne detail models, the filter view and the authority entity) are getting the same `LM` rewrite and static import. A lone alias here would leave one file spelling the lookup differently from the rest, and it would hide the real name from anyone searching for usages.

Static imports bring every accessible nested type and static member of `Parts` into scope, so I need to watch for clashes. Because the enums are always referenced as `LM.String` and `LM.Message`, the nested `String` cannot be confused with `System.String`. I still have to check that nothing else in `Parts` shadows a simple name this file uses, such as `Item` or a helper with a common name. The member names must also resolve to the same underlying values. That matters most where another file casts a raw number, `(LM.String)47`, because that only works if the numbering matches what `ResourceLookup.String` had. The odd spellings such as `Classfication` and `Make_maker` have to stay exactly as they are, because they name existing enum members.

Other files need the same treatment. The sibling dialogs already listed need it, and the ChipOne model also imports `ObservableDelayer` statically, which suggests that type moved in the same way. I should search the rest of the UI project for any remaining `using Renrano.Data.IO.Parts` and `ResourceLookup.` references and fix them, or the build stays broken elsewhere. An import that becomes unused can go, as one sibling drops its `SchematicPins` directive.

The check is mostly that the build succeeds. Beyond that, a test should pin down the behaviour that could drift. The skeleton should produce the seven main rows in the same order with the same localized labels. An empty ID should set `ErrorMessage` to the none-specified text without starting a fetch. A null model, or an exception while filling the rows, should leave `LockingMessage` on the no-data text. Comparing the resolved label strings against the resource text for each enum member would catch any member that ends up pointing at a different message.